Several services page lists that are already in memory by repeating the same "count, skip, take, wrap in PagedResultDto" code. One of them is the user's capital-account bill list, which merges commission income with withdrawals. Paging should behave the same everywhere and be written once, so the copies cannot drift apart.

The bill-page method loads settled commissions and approved withdrawals as two separate lists. It concatenates them, sorts by Time descending, then builds a PagedResultDto from bills.Count and bills.Skip(input.SkipCount).Take(input.MaxResultCount). The logistics page and the distribution order query use the same hand-written code. The equity-card manager has its own static Page helper that does the same thing. PageExtensions already has an async helper for IQueryable. Adding a list version beside it, as an extension on List<T> that takes a PagedResultRequestDto, puts in-memory paging in one place. The manager's Page helper can then go, and its callers switch over.

This method's behaviour must not change. The total is still the count of the merged list, and the page is still taken after sorting. A skip past the end should give an empty page with the full total. A test should merge income and withdrawals with interleaved times. It should then check ordering, total count and page boundaries.